When an RCU host registers, the text fields it sends (type number, version, launcher, room number, room type, remark, kernel version, model, hotel name, room type name) are stored with the zero-byte padding of their fixed-width fields still attached. Values that look right in a log then fail to match in lookups, comparisons and display. The parsed strings should contain only the real text, with padding zeros gone, so a room number like "8101" is saved and compared as exactly that. An all-zero field should come out empty.

The registration parser reads each text field of the report as a fixed number of bytes: 16 for the type number, room number and room type, 20 for version and launcher, 96 for the remark, 64 for kernel and model, 32 for hotel name and room type name. It decodes them with the GBK encoding and then runs Replace("\\u0000", ""), Replace("\uF8F5", "") and Trim(). The intent is plainly to strip the padding, but the first call does nothing useful.

In a C# regular string literal, "\\u0000" is an escaped backslash followed by the letters u0000. That is six ordinary characters, not the NUL character. So the call only removes that literal text, which never shows up in the payload. GBK decodes each padding byte 0x00 to U+0000, and Trim() does not help either, because it removes only whitespace and U+0000 is not whitespace. Every one of these strings therefore keeps its trailing NULs. A 16-byte room number of "8101" comes out as 16 characters long, and anything that compares it, looks it up or stores it sees the padded value.

The fix is to write the escape as "\u0000", so the argument really is the NUL character. The neighbouring Replace("\uF8F5", "") already uses a single-backslash escape correctly, so this just makes the two calls match. I could switch to TrimEnd('\0') or cut the string at the first NUL, and cutting at the first NUL would also drop any leftover bytes after the terminator. But the chain already expresses "remove NULs anywhere", and changing how much text survives is a wider change than the bug asks for. Replacing the escape in all ten places keeps the behaviour that was clearly intended and touches nothing else in the parsing.

Some edge cases follow from this. A field that is all zeros becomes an empty string, which is what the caller should see for "not set". Removing every NUL rather than only trailing ones means a NUL in the middle of a field joins the text around it. That is acceptable for padded ASCII and GBK text, but it is a difference from C-string semantics to keep in mind. Whitespace padding is still handled by Trim(), and the \uF8F5 removal is unchanged. The byte counts read from the stream are unchanged, so the field offsets for the later values stay where they are.

Other places in the project probably use the same double-backslash pattern when decoding device strings. Those still need a look, since the same mistake would leave NULs there too. Data already stored with padded values is also worth checking, since any lookups against it may now stop matching the freshly cleaned strings.

A test should send an RCU info or registration report through the running server. Its fixed-width text fields should be shorter than their widths and padded with zero bytes, for example a room number and a version. The test then reads back the saved row and asserts that the columns equal the exact text, with the expected length and no U+0000 characters. A second case should send an all-zero field and check that it is stored as an empty string.